In the customer master, typing a new state name into the permanent or current state lookup does not open the add-state popup. The popup only appears when the lookup happens to sit on its first item. A state the user typed that is not in the list should trigger it, so new states can be added from the form.

The handler casts the sender to a LookUpEdit and acts only when ItemIndex is 0, the text is non-blank and the editor is not read-only. A state name that is not in the list gives ItemIndex -1, so the popup never fires for the case it exists for. It fires only when the first real entry is selected, which is a state that already exists. The fix is to test for -1 and leave the other two conditions alone. Blank text and read-only editors still do nothing, and picking an existing state, including the first one, no longer triggers it. The agent master has the same bug in its state handler, so I am fixing both handlers the same way.

I also need to update the comment that says the handler fires on the first item. LastEditedValue is still read before the text is cleared, and the country name still comes from PerCountryId for PerState. A test should check three things: unmatched text opens the popup with the typed value, selecting index 0 does not open it, and a read-only editor does not open it.